The coroutine enumerators in matchControlScript that drive the cup tournament result flow and the CP ranking button keep their state in fields with meaningless names like jhs, jhq, jhp, jhr, jjw, jjx, jjy, jjz, jka and jkb. Reading or changing these flows means working out what each one holds every time. The fields should have names that say what they are: the owning script, the pressed button, the chosen ID, the next transition panel, the target panel, the group name. Behaviour must stay the same, and the naming should match the other enumerators of this class.

Today the result-flow enumerator reaches the script through jhs. It keeps the pressed button in jhr, the chosen card or highlight ID in jhq and the panel it is about to open in jhp. It picks between the CTTournamentPanel, the CTCeremonyPanel and the CTResultPanel, sets the button's openUI and yields on a wipe. State 5 then calls CTResultReplace with jhq and clears CTCardButton. OnCPRankingButtonGenerator passes jjw and jjx to an enumerator that keeps them as jka and jkb. After the transition it uses jjy for openUI[0] and jjz for CPMyGroup to fill the ranking window and the select-group buttons. The logic is sound. The problem is only that none of these names tells a reader what the field holds, and the same role has a different name in each class.

I'm renaming by role, and I'm keeping the names consistent across the enumerators of matchControlScript. The enumerators of OnTournamentTableButton and DrawCupPrizeList, and the enemy-info flow, are being moved to owner as well, and to button where they hold one. So: the script reference becomes owner and the GameObject that triggered the flow becomes button. jhq becomes id, jhp becomes nextTransitionPanel, jjy becomes target and jjz becomes groupName. The first flow may store id from getIDFromButton or from CTHighlightID, so a plain id fits better than something card-specific.

I considered turning these fields into locals, but they have to stay fields. The values cross yield points: id is set before the wipe and read in state 5, and target and groupName are set before doTransition and read in state 4. MoveNext locals would not survive between calls. Adding comments next to the opaque names would also not help much, because every use site would still read as jhs.CTCardButton. Renaming the fields in place changes no control flow, no state numbers and no yield targets.

One detail needs care. In the CP ranking generator and enumerator constructors, the parameter is already called button. Once the field is also called button, a bare assignment would assign the parameter to itself, so the assignment has to go through this.button. The owner assignment has no clash with self_. The result flow's field declarations and constructor are not in the hunks I'm editing here. They probably live in another part of the partial class, and they have to be renamed in the same step, or the build breaks. I also need to check for any other reference to these names outside MoveNext. Both classes are marked Serializable. Since these are runtime coroutine objects, they are probably never persisted, so the field names should not matter to saved data, but that is worth confirming.

Edge cases are about keeping behaviour exactly as it is. isWatchCTFinalMatch still has to be reset before the tournament wipe. The ceremony branch still clears CTDataReady, starts CTCeremonyInit with the button and returns without waiting. The great-grandparent lookup on CTCardButton in makeCTCard stays as it is. The CP ranking failure path in state 3 still ends without setting CPRankingCheck.

Testing mostly comes down to a clean compile plus a run through each path. Opening the final tournament should still show the tournament panel. The qualifying cup should still show the ceremony once. A card press should fill the result panel with that card's ID, and a run without a card should use CTHighlightID. The CP ranking button should load the panel, fetch the ranking only when CPRankingCheck is false and fill the player's own group. A reflection check that the enumerator's button field equals the constructor argument would catch the self-assignment mistake.